The little-endian byte conversion helpers for int and ushort build each byte with decimal masks such as 65280, 16711680 and -16777216. It is hard to see which byte each line extracts, and the negative mask needs a long comment. The masks should read plainly as byte masks, and the output bytes must stay exactly the same.

IntToByte and ShortToByte write the value low byte first. Each byte is taken with an AND mask and a right shift, but the masks are written in decimal. The top mask of IntToByte is the signed value -16777216. That works: the shift copies the sign bit into the upper bits, but the byte cast keeps only the low 8 bits. Still, it takes a comment to convince a reader. Writing the masks as 0xFF, 0xFF00, 0xFF0000 and 0xFF000000 makes every byte lane obvious, and the comment becomes unnecessary. I keep the mask-and-shift shape on every line rather than rewriting the top byte as a bare shift, so all four lines stay parallel.

The edge case is the top byte. 0xFF000000 does not fit in an int, so it is a uint literal. AND-ing it with an int promotes both operands to long, with i sign-extended. The mask still keeps only bits 24 to 31, so the shift yields 0 to 255 and the byte cast is exact for negative inputs. I also tidy the temporaries in GyroDataTransform in the data code while I am at it.

Tests should pin down the following:
- IntToByte(-1) gives FF FF FF FF.
- int.MinValue gives 00 00 00 80.
- 0x12345678 gives 78 56 34 12.
- ShortToByte(0xABCD) gives CD AB.